A trigger stays on until something resets it, so one tap can drive a flow more than once, for example when a stale back or next carries over into the next dialog. Trigger.isOn should report a tap once and then clear. The PvP dialogs (combat mode select, opponent select, combat record) must still go forward on next and back on back afterwards.

Right now the combat mode select, opponent select and combat record loops wait on conditions like !next.isOn() && !back.isOn() && !exit.isOn(), then close the dialog and end the flow. The flow end probably checks next or back again to decide where to go. Once isOn clears the flag on read, the loop's own check uses up the trigger, and that later check finds nothing. A tap on back or next would then close the dialog without moving anywhere.

I split each loop into separate checks. When next or back is seen, I turn it on again before breaking so it survives for endControlFlow. This matches what the house, nation war, menu and guild dialogs do. Exit is left cleared here, as the nation war, menu and guild loops leave it. The house dialogs do set exit again, so whether endControlFlow reads exit still needs a look. In opponent select, lastOpponentCandidatesTime still resets to 0 on back, exit and abort alike. Because the checks return early, a second trigger set in the same frame is not read and so stays on. A test should check that one back tap in each dialog returns to the previous entry exactly once, and that next still advances from combat mode select.